When a task still sitting in the pool is cancelled, it only raises the cancelled event. It never carries a cancellation exception and never finishes, so anyone waiting on it hangs. Tasks that fail on a connection also are not completed. Both kinds should end properly, with the right error attached.

Right now the cancel path pulls a pooled task back with pool.DeEnqueueTask and calls client.OnTaskCancelled, then returns true. The comment there even admits that no exception is set and CompleteTask is not called. So a caller blocked on that task, or one checking its exception, sees nothing. I'll keep the event, then give the task an FTPTaskCancelledException through SetException and call CompleteTask(pooledTask, client). Doing it in the cancel path, not through the queue, matches the existing note that we are "not using the queue" here. The catch block that calls FailTask(task, e) has the same gap, so it also needs CompleteTask(task, conn) afterwards. Whether FailTask itself already completes the task still needs a check, or the task could be completed twice.

Separately, after locker.Release(client) I'll set locker to null. That way a later cleanup that checks locker can't release the same lock a second time. Tests should cancel a pooled task and assert that the cancelled event fires, the exception type is the cancellation one, and completion is signalled. They should also make a connection throw and assert that the failed task completes exactly once.